Several course tests still reach into the app's Android views directly on the device thread. They find a SwipeRefreshLayout by id and call PullToRefresh, or cast an ImageView's parent to View and call PerformClick. This ties the tests to widget classes and layout nesting, and it skips whatever the normal command runner does around an action. These steps should go through the same text commands the rest of the suite uses, so the tests read as user actions and survive layout changes.

In the course tests, four steps bypass Run. The refresh check pulls two lists, swipe_refreshLayout and refresherprojects, by finding each typed SwipeRefreshLayout and calling PullToRefresh inside Device.Do. The two video checks take the parent of a thumbnail ImageView (ntvdothumbnail, imgTKThumnailImagePath) and call PerformClick on it, because the row, not the image, holds the click handler. Those are the only reasons the file imports Android.Views and Android.Widget. Every other step already uses Run with commands like "tap", "page" and "back".

I'll replace these with commands. Pulling becomes "pull <id>". The ids I use are prgresslist and ListProgramms, probably the list views inside those refresh layouts, so "pull" likely needs to find the enclosing SwipeRefreshLayout from a list id. That needs a look in the command code. The taps become plain "tap <id>" on the thumbnail. That only works if "tap" passes the click up to the first clickable ancestor when the view itself has no handler. I'll note that in a comment, because it is the behaviour the old Parent cast was standing in for. The other test files get the same treatment: their Option helper, SoundEnds and the Device.Top.FindViewById chains give way to "tap #n", "tap <id> <n>" and assertions on the log. That suggests the runner grows index-addressed taps, and possibly lets the fake player complete sounds by itself, though that still needs checking.

Once this is done, both Android usings go away. The tests should still pin down what they did before. After the pull, the row changes and the programme list shows "Professional Driver Programme". Tapping ntvdothumbnail starts the video activity, and tapping each thumbnail logs the expected video URL. If the tap only reached the image and never bubbled, Top would stay put and the log line would be missing.